The track download limiter and the other licensing helpers move work onto the main dispatcher using the loosely typed Invoke and BeginInvoke overloads. They rely on the default priority of those overloads, and on the fact that Invoke runs inline when called on the dispatcher's own thread. The check-and-take of a free slot only stays atomic because of that unstated behaviour. I want every hop to the main thread to say plainly how it runs: inline when already on the main thread, otherwise blocking at the top priority, with posted work at normal priority.

Today AddNewTrackDownload, ReleaseTrack, CanAddNewTrack and the wait-time calculation each wrap their body in _globalContext.MainDispatcher.Invoke(new Action(...)). The timer tick posts its one-second decrement with BeginInvoke(new Action(...)). Neither call gives a priority. A comment in AddNewTrackDownload explains that the nested CanAddNewTrack call runs inline because Dispatcher.Invoke on its own thread executes directly. So the guarantee that two callers cannot both take the last free slot rests on how that overload behaves. It never appears in our own code.

I plan to add a small private helper in the limiter that takes an Action. When MainDispatcher.CheckAccess() is true it calls the action directly. Otherwise it calls Invoke with DispatcherPriority.Send. The four synchronous sites then go through this helper, and the inline path for the nested call becomes something the code does rather than something the comment asserts. I prefer this to adding DispatcherPriority.Send to each Invoke call, because that would still leave the same-thread case to the dispatcher. Making the access check explicit also keeps the action's own exceptions surfacing as themselves on the inline path. The posted timer decrement keeps BeginInvoke but names DispatcherPriority.Normal. I believe Send and Normal are the defaults of the overloads in use now, so ordering should not change, though that is worth confirming.

The same explicit style should reach the other places that post to the main dispatcher. These are the paid features checker's deferred Check, the expired-keys timer's Restart, and the success and error hand-offs in the request processing code. The view model call that shows the tracks limit dialog drops its Action wrapper and uses the Action-typed Invoke. Any other BeginInvoke or Invoke calls in the licensing area still need a look so the style is uniform.

Some edge cases carry over unchanged. A worker blocked in the helper while the main thread waits on that worker would still deadlock, as it would today. The floor at zero in DecrementTimeToWait is untouched. A test should call AddNewTrackDownload from the main thread and from a pool thread, and check that the nested CanAddNewTrack does not hang. It should show that two concurrent callers racing for the last slot get exactly one true. It should also confirm that ReleaseTrack followed by the queued timer decrement leaves TimeToWait consistent.